The add-in's service addresses are fixed in code: several URL builders repeat the full data-service address inline instead of using the base path, and the analytics upload address is fixed too. That makes it impossible to point the add-in at a staging or local server for testing. Each base address should be overridable through the environment variables DALLATEC_DATA_URL, DALLATEC_STATIC_URL and DALLATEC_AMPLITUDE_URL, with today's addresses as the defaults. The new ribbon's formula builder also needs search lists, all metrics and per-symbol supported metrics returned synchronously, because a dialog cannot wait on a #N/A placeholder.

Right now BASE_PATH_SVC and STATIC_BASE_PATH are compile-time constants, and there is a path constant for the key-validation route. Yet BuildSearchUrl, BuildAllMetricsUrl, BuildSupportedMetricsUrl, BuildSymbolInfoUrl and BuildArtemisAPIkeyValidationUrl each hard-code the whole data-service address. The analytics upload in this file also spells out its own batch URL instead of using the Amplitude class's AMPLITUDE_URL_BATCH_EVENT_UPLOAD. So changing the base constant would not move all the traffic, and nothing at runtime can move it.

I'll turn the two base paths into static readonly fields. Each reads its environment variable and falls back to the current address. Every builder then composes the base with its path constant: PARAM_SEARCH_PATH, ALL_METRICS_PATH, SUPPORTED_METRICS_PATH, SYMBOL_INFO_PATH and IS_API_KEY_VALID_PATH. I still need to confirm the first four exist and hold exactly the segments now in the literals: param-search, metric, supported-metrics and data-router/symbol-info, each with its leading and trailing slashes. All-metrics keeps its assetClass=crypto query appended after the path. The Amplitude constant becomes a static readonly field read from its own environment variable, so const is no longer possible. I'll pull it in with using static DallaTec.Amplitude, replacing the old using Amplitude. The batch URL then becomes that base plus the batch route. The DallaTec.Models using appears unneeded here, so I'll drop it.

For the formula builder I'll add GetLists, GetAllMetrics and GetSupportedMetrics on top of one generic helper. The helper fetches the URL and deserializes the body into the target type: FBlists for the lists, MetricData for the metrics. It returns a ValidationResponse with Valid set, or passes an invalid response through unchanged. Worksheet functions go through ExcelTaskUtil.RunTask, which shows #N/A until the task completes. That is the wrong shape for a modal dialog on the UI thread, which needs the answer before it can fill its controls. So the helper blocks, but only on work started with Task.Run. Waiting with .Result on an HttpClient call started directly on the UI thread risks a deadlock if a continuation needs to resume on that thread, and the pool thread avoids that. GetResponseV1 already turns an HTTP task into a ValidationResponse, so I reuse it rather than duplicating status handling. The helper calls OpenHTTPclient first so httpClient exists, and any exception becomes an invalid response carrying the message, logged through LogError.

On edge cases: the fallback only applies when a variable is unset. An override with a trailing slash would produce a double slash next to the path constants, so the documentation should say to give the base without one. GetLists passes an empty search string to BuildSearchUrl, so q ends up empty; I should check the service returns the full lists for that. Deserializing response.Value.ToString() assumes the value is the raw JSON body, which needs a look in GetResponseV1.

Other files follow. The Amplitude field change is what the using-static form brings into this file, and the ribbon calls these new methods for the builder. The ARTDUNE function has to match the renamed queryID parameter and the four-argument ThrowDataError. The Amplitude field also reads DALLATEC_AMPLITUDE_URL.

Tests should pin down that with no variables set every builder yields exactly the URL it produced before, query strings included. With an override set, every builder, the static paths and the batch upload should use the new host. A failed request or malformed JSON in the helper should return Valid false with the message and not throw.